The parking list's cache save and load code is padded with separate declare-then-assign steps and a multi-line block just to build and throw one exception. The same pattern appears in several other list and record readers. I want it tidied to be easier to read and maintain, with no change to the stored format, the read order or the error messages.

Today `save` writes `_id`, copies `Count` into a local, writes that, then writes each `BglParkingData`. `load` reads an Int16 tag. If it differs from `_id`, it builds the message with `BglFile.getExceptionStrExpectedFound` (hex-formatted "X02" expected and found values), wraps it in a `FileLoadException` held in a local, and throws. Otherwise it reads an Int32 count and loops, constructing each item into a local before `Add`. Nothing is wrong with the behaviour; the code is just noisy. I'll collapse it to inline declarations, a single-statement throw and a direct `Add(new BglParkingData(stream))`. I'm not pulling the tag check into a shared helper, because the message takes `this`, so I'd rather keep each class self-contained and uniform.

What must not move is the order of reads: the tag, then the count, then the items. A mismatch must still throw before the count is read, with the identical message. The same rewrite applies to the delete, airport and namelist collections, including the namelist value-count check. It also covers a few record readers that throw the same way. A round-trip test should pin down that save followed by load gives the same items, including an empty list. It should also check that a wrong tag raises `FileLoadException` with the unchanged text.